When discovery finds one or more switch addresses, there is no way to let the user pick which switch to connect to. The user should see the candidates, be able to re-pick the previously used switch, and be able to continue searching or cancel.

This file currently holds two things: the ISubnetMismatchPrompt interface, which is shown when the switch address falls outside the local subnet, and the SwitchSelectionOutcome enum (Selected, ContinueSearching, Cancelled, NoSelectionMade). The enum already describes a selection step, but nothing exposes that step to the UI. I'm giving this file to the new discovery prompt. I'm moving the mismatch prompt and the enum unchanged into their own file in the same namespace, so existing implementers and callers keep compiling. The System.Net.NetworkInformation import goes with them, since the new interface doesn't need it.

The selection method takes the discovered IPs, the last known IP and a CancellationToken. It returns a result object rather than a bare string, because the caller has to tell a chosen address apart from "keep searching", "cancelled" or "nothing chosen". That result type probably pairs an outcome with the chosen IP, and it has to exist before this compiles. Implementations must handle an empty array, a null last-known IP, and a last-known IP that is not among the candidates. Tests should use a fake prompt to pin down that each outcome reaches the caller correctly and that cancellation via the token is honoured. How the discovery code handles ContinueSearching still needs a look.